Several gameplay scripts are cluttered with leftover locals. Some variables are never read, some temporaries only copy a value once, some casts look redundant, and one local shares the name Fish1 with an unrelated one in another method. This produces compiler warnings and makes the offline map, fish wave and bullet code harder to read. I want these spots tidied up so the code reads directly, with no change in gameplay behaviour.

In OfflineMap, the background change every fourth map casts gameController to BaseGameController into a local before calling changeBackground. The map JSON is read through a var copy of request before taking text. The result of checkFishDie is stored in a bool only to be tested once. In the wave-clearing loop, fish is cast with as GameObject into Fish1, and that cast is used for both the position and GetComponent. In the collision routine a Fish1 is looked up from listFish and never used. The other scripts have the same pattern: Resources.Load paths held in single-use strings, a duplicated chatPos/chatPosition pair, an unused Vector3 x in BulletController, an unused curGunid in ChangeGunController, and a separate Object local in FollowPath. I will inline or delete each one rather than rename them, because none of them carries meaning the call sites lack.

Two points need checking first. Dropping the casts only works if gameController is already declared as BaseGameController, or as a type that exposes changeBackground, and if fish is already a GameObject. I will confirm those declarations. Otherwise the code will not compile, or changeBackground will resolve to a different member. Removing the unused Fish1 lookup also removes a dictionary index. If fishShot's fishID can be missing from listFish, that index currently throws, so I need to check that the early return above it still guards the same case. A smoke test should confirm that backgrounds still change every fourth map, that fish already dead are still skipped, and that wave clearing still hits fish within the radius.